On the manual-installation pages, the updater and licensing steps poll for the external tool's exit and then notify the wizard from a background thread. The wizard then touches controls off the UI thread. These completion notifications should reach the wizard on the UI thread so page transitions are safe.

UcCaptureThisUpdater polls with a System.Timers.Timer every 2000 ms. Its Elapsed handler, OnTimedEvent, runs on a pool thread because no SynchronizingObject is set. When the updater exits, the handler raises the step event, and the wizard reacts by swapping pages and touching controls from that pool thread. The sibling pages (the licence page, the database updater, the product licence page) share the same pattern. The Windows-task page has the same problem through Task.Run.

The least invasive fix is to set SynchronizingObject to the control itself in StartProcessTimer, before attaching the handler and enabling the timer. Each tick is then marshalled onto the UI thread, with no Invoke calls scattered through the handler. Switching to a WinForms Timer would change more code and how disposal works. The doc comments have to say the ticks now run on the UI thread. The handler probably needs the control's handle to exist when the first tick fires. The other pages get the same edit, and the Windows-task page uses Invoke instead. A test should check that the step event is raised on the UI thread. The database page test should call CreateDatabase directly on the UI thread.